The result writers name their `ResultSet` parameter `dataList`, which suggests a plain list rather than a full inspection result. In the daily history writer, a variable called `folder` actually holds the path of a dated CSV file, and a variable called `DateTimeString` holds a file name. In the image stitching handler, a variable called `calFile` holds calibration data, not a file. These names mislead anyone reading or changing this code. Please give them names that say what they hold. The CSV and JSON output and the stitching results must stay exactly the same.

The writer class has four entry points: `Write`, `Write2`, `WriteJsonResult` and `Write3`. Each takes a `ResultSet` called `dataList`. Inside, they read `GapInspection`, `DateTime`, `SerialNumber`, `IsPassed`, `Items`, `KeyItems`, `GapPassed`, `LabelInspection` and `CharacterInspection` from it. That is a whole inspection result with verdicts and sub-inspections, not a list. Because of the name, a reader expects to iterate it, while the code mostly reads scalar properties and only occasionally walks `Items` or `KeyItems`. I will rename the parameter `resultSet` so it matches its type.

`Write3` has two more misleading locals. `DateTimeString` is today's date plus ".csv", so it is a file name. `folder` is built by joining the history path, "CSV" and that name, so it is a file path, and it is what gets passed to `CsvUpwardDataManager`. The name is doubly confusing because the other three writers take a real `DirectoryInfo folder` parameter. Someone comparing the methods could assume `Write3` also builds a directory and writes into it. I will rename these locals `fileName` and `file`. `StartTimeOffset`, `EndTimeOffset` and `SerialNumber` are also Pascal-cased locals, but their names describe their contents correctly, so I will leave them alone to keep this change small.

In the stitching handler in the app, `calFile` is assigned `e.Item.CalibrationData.CalibrationData` and passed to `stitchGray2GlobalGray`. That is calibration data, not a file, so I will call it `calibration`. The nested `CalibrationData.CalibrationData` access is itself awkward, but renaming those members would reach into other types, and I am not doing that here.

I am only renaming, not restructuring, because the output formats are what downstream consumers depend on. That covers the header and data rows in the per-inspection CSV, the overwritten single-row sheet from `Write2`, `result.json`, and the daily upstream CSV. Every interpolated string, format specifier and the "PASSED"/"FAILED" text stays exactly as it is. The lambdas matching `d.GapItem == gapItem` keep their reference comparison. The null guard in `WriteJsonResult` and `Write3` still returns -1 with the same message.

Renaming a public method parameter is not entirely internal in C#. Any caller that passes it by name, as `dataList:`, stops compiling. I still need to search for named-argument uses of `dataList` against these four methods and update them. Anything that binds by parameter name through reflection or generated code also needs checking, though that seems unlikely. Locals in `Write3` and in the stitching handler carry no such risk. I also need to make sure the new `file` local does not clash with anything in scope in `Write3`. It has no `folder` parameter, unlike the other writers, so the local was never shadowing one, and `file` should be free there.

A test should pin down that behaviour is unchanged. Feed a fixed `ResultSet` through `Write`, `Write2` and `WriteJsonResult` into a temporary directory and compare the produced text byte for byte with the output before the rename. That means the same header rows, the same timestamp format, and the same JSON field values, including `KeyboardPassed` and `LabelPassed` being false when the character or label inspection is missing. For `Write3`, it is enough to check that the target is still the dated CSV under the history path's "CSV" subfolder. For stitching, the build succeeding and an unchanged stitched image are enough.